The power-on enum carries a second set of English alias names next to the Chinese ones. That leaves two names for the same states, and code mixes them. The aliases should go so every caller uses the single Chinese set. The vehicle info text should still build and show the previous ignition state correctly.

Today the info panel in FrmGisClientNew builds the "上次" ignition line with IIf. If sm.IsPowerOn equals EnumIsPowerOn.ON it shows off, otherwise ON. Those names are English aliases that share values with 点火 and 熄火. I could keep the aliases and only mark them obsolete. But every extra name on the same value makes it less clear which name a formatted enum prints. That matters here, because String.Format writes the enum straight into user-facing Chinese text. So I am dropping the aliases from the enum. Every reference then has to move to 点火, 熄火, 否 and 未知, including the car-colour selection in the functions module and this tooltip. The load-on state members are being renamed to Chinese at the same time, and that rename probably needs its own look here too.

The rule stays the same: the previous state is the opposite of the current one. Anything other than 点火, including 熄火, 否 and 未知, still shows 点火 as the previous state. I am not changing that. A test should build the string for a vehicle with ignition on and check that it shows 熄火 as the previous state. It should also build it with ignition off and check that it shows 点火. The test should assert the actual text, since the enum still has other names sharing these values, such as ACC_ON and ACC_OFF.